Two local variables in the data-center code have misleading names. In `getContactsVersion`, the contact-version object being built and returned is called `appsInfo`, as if it held app information. In the camera auto-switch loading code, the per-location dictionary keyed by microphone channel is called `cameraPreset`, though it holds auto-switch entries, not presets. Anyone reading or debugging either routine is misled about what the data is. I want both variables to have names that match their contents, with no change in behaviour, so these paths are easier to maintain.

`getContactsVersion` creates an `EnterpriseContactVersion` and queries the contacts version table by userID. It then loops over the returned rows and copies `userID`, `id` and `vs` into that object, which it returns. The object is named `appsInfo`, probably carried over from the neighbouring app-settings code. In the camera auto-switch loader, each row gives a `micLocation` and `micChannel`. The code gets or creates a `Dictionary<int, DBCameraAutoSwitchInfo>` for the location in `cameraAutoSwitchDict`, then gets or creates the `DBCameraAutoSwitchInfo` for the channel. That inner dictionary is called `cameraPreset`, which suggests camera preset positions rather than the per-channel switch map it is.

I'm renaming `appsInfo` to `contactsVersion` and `cameraPreset` to `channelSwitches`. Both are plain local renames, with every use inside the method updated. The control flow, the SQL, the casts and the error logging stay exactly as they are. I considered extracting the get-or-create dictionary pattern into a helper. I'm not doing that here, so this stays a pure naming change that is trivial to review. Both are local variables, so no callers or other files need to change.

While in `getContactsVersion`, I notice the loop reads `ds.Tables[appSettingsTableName]` even though the query targets `contactsVersionTableName`. How the table name is assigned when the DataSet is filled sits in lines I'm not touching. That looks worth checking separately, but it is a behavioural question and doesn't belong in a rename.

Since behaviour should be identical, any test should pin down outcomes rather than names. `getContactsVersion` for a stored user should return the stored userID, enterprise id and `vs`. For an unknown user it should still return an empty object rather than null. For the auto-switch loader, rows with the same location and different channels should end up grouped under one location key, with one `DBCameraAutoSwitchInfo` per channel. A second row for the same location and channel should update the existing entry rather than add a new one.